The setup window's title-bar close box always closes the window immediately, even when the view model hides its own close button or wants to ask the user before quitting. The close box should behave like the view model's close button: do nothing when that button is hidden, and otherwise go through the same close command, including any confirmation.

Right now MainWindow closes in two deliberate cases. One is when the view model raises ClosingRequest. The other is after Run finishes in the Loaded handler. Nothing intercepts the frame's own close box, so it bypasses ShowCloseButton and CloseWindowCommand entirely. That means a user can kill the window in a state where the view model would have hidden the close button, for example probably mid-install.

I'll hook the Closing event and cancel it unless a close was requested by code. I'll track that with a flag, set in a small helper that both code-driven paths use before calling Close. If the event is cancelled and ShowCloseButton is true, I'll dispatch CloseWindowCommand asynchronously rather than running it inside the Closing handler. That avoids reentrancy: the command may open a dialog, and it eventually raises ClosingRequest, which calls Close again. The flag then lets that second close through. Every programmatic Close must go through the helper, or it would be swallowed. A test should check that the close box does nothing while the button is hidden.